Enemy health keeps drifting when the same enemy object is set up more than once. The difficulty multiplier is applied again on every spawn, so Easy enemies get weaker and Hard enemies get tougher each time. Health should be the inspector value scaled once by the difficulty.

Right now DifficultLevelSetup multiplies startHealth in place: 0.85 on Easy, 1 on Normal, 1.25 on Hard. It then copies the result into health. If the method runs on every spawn, which is probably the case with pooled or reused enemies, the multiplier compounds. Easy shrinks health each round and Hard inflates it, and only Normal stays stable because it multiplies by 1. The root cause is that the value set in the inspector is overwritten by the scaled one.

I'll capture startHealth once in Awake, before any setup runs, into a private inspectorHealth field. Each difficulty branch then scales from that baseline instead of from the current startHealth. I'm keeping startHealth itself as the scaled value because other code probably reads it, for example a health bar ratio. I still need to check that nothing writes startHealth before Awake. A test should run the setup several times on Hard and confirm health equals the inspector value times 1.25 every time.